The POS main menu offers only "Add Product", so there is no way to print a customer's receipt again. Cashiers need to reprint the receipt for a given OR number, clearly marked as a reprint and counted so the readings reflect it. This should be reachable from the menu with F4.

Today the menu's `menu_entries` array lists a single "[1] Add Product" entry, and the command switch handles only "1", opening `frmAddProduct` as a dialog. I am adding an "[F4] Reprint Receipt" entry and a matching "F4" case that opens the new reprint form. That form proposes the terminal's latest OR number on load, loads the sale, records a row in `reprintcount` through `SaveReprint`, and prints the receipt with the reprint flag. Keeping all of this in its own form, rather than inside the menu handler, matches how "Add Product" works.

In test mode a modal dialog would block, so the "F4" case drives the form directly. It calls `frmReprintReceipt_Load`, fills `txtORNumber_d` from `mt.frmreprint_orno`, and calls `btnOK_Click`. Those members are public for this reason. If the OR number is not found, the form alerts and returns without counting or printing. The test should check that `reprintcount` holds one row for the sale's wid, that the log contains the reprinted message, and that a new receipt PDF appears.